Splitting a contact's formatted name into family, given and additional parts should build and behave the same on every framework the project targets. Today the name-parsing code relies on a string-splitting call that is probably not available everywhere, which can stop the build.

When FormattedName has a comma, the Contact code takes the part before it as Family and splits the rest on spaces, dropping empty entries. Otherwise it splits the whole name into words to look for a title or suffix. Both places call Split with a single Char and a StringSplitOptions. That overload exists only on newer runtimes. On .NET Framework there is no such overload, and VB cannot turn the options enum into a Char, so the call probably fails to compile there. Other new code in the project, such as MailStore.BasketOf, already passes a Char array with the options, and that form exists on every runtime.

So I switch both calls to pass {" "c}. This keeps RemoveEmptyEntries, so runs of spaces still give no empty words. I should also look for other single-char Split calls in the project. A test should check that "Smith,  John  Paul" gives Family Smith, Given John and Additional Paul. It should also check that a lone "Dr", or a name with doubled spaces, still splits into the same words as before.